When the HTTP server fails to start, the partially created listener is dropped without being closed, and in the unsupported-platform path the field is never cleared. Failed starts should release the listener and leave the server cleanly stopped, so that a later start or stop does not trip over stale state.

Right now, when the platform cannot create an HTTP listener, the code logs an error and a warning and returns, but `listener` keeps whatever value it had. When `Start` throws, in either the fallback retry or the main catch, the code shows a "Server Start Failed" modal and sets `listener` to null without closing it. The listener object was already constructed and may have prefixes registered, so dropping the reference probably leaves those resources unreleased until collection. Other code that checks `listener` for null may then misjudge whether the server is running.

I'll call `listener.Close()` before nulling it in both catch paths. In the unsupported-platform branch I'll only set it to null, because nothing usable was made there. Close could in principle throw on a listener that never started; that still needs a look. A test should check that after a forced start failure `listener` is null and a fresh start can still succeed.